Under Mono the serial port never raises DataReceived, so the QSB class never sees bytes from the board unless something outside it feeds them in. Every test, and the real app on Mono, needs a helper to pump data. The QSB should receive board replies on Mono by itself.

Today the QSB serial port class hooks DataReceived to OnDataReceived in its constructor. Mono never fires that event, so the tests wrap each QSB in a DataPump. The form test even reflects into Form1's private mQSB field to find the instance to pump. That is test scaffolding hiding a real runtime gap: the form itself would stall on Mono. Rather than keep an external pump, I am moving the polling into QSB. When Type.GetType("Mono.Runtime") is non-null, the constructor starts a System.Threading.Timer that runs every 5 ms. Each tick calls OnDataReceived when IsOpen and BytesToRead is above zero, so the existing handler and its buffer lock serve both paths. Under .NET the event path stays as it is.

The timer stays idle while the port is closed, so one timer can outlive Close and serve the next Open. The port can close between the check and the read, so each tick swallows exceptions and lets the next tick see the closed port. Disposal of the timer probably still needs a look. The tests drop DataPump, and the form test drops the reflection and its using. I left the leftover inner brace block in place for now. The existing Connect, model and configuration assertions should then pin down that replies arrive with no pump.